Objects that carry a language-specific picture should show the picture for the current language and switch when the player changes language. Their per-frame update expects a language-swap step that does not exist yet, so this never happens and the script does not build.

The script already has huoqutietu, which loads a Texture from Resources by name, and Update already calls qiehuan_yuyantietu every frame. That method is missing, though, so nothing ever swaps the picture. I plan to build the texture path from "yuyantietu/", the object's name, an underscore and youxi.yuyanid, and put the result on the Renderer's material. Reloading and reassigning every frame would waste work, because each access to .material can give the object its own material copy. So I keep the last applied language in dangqian_yuyan, probably a field declared elsewhere in this partial class, and return early while it matches youxi.yuyanid.

One edge case is that field's starting value. If it starts equal to the current language id, the first frame skips the swap, and the object keeps its editor texture until the language changes. I need to check how it is set up. If no resource matches the name, Resources.Load returns null and the material goes blank, so every object using this script needs a picture for every language. A test should change youxi.yuyanid and check that the next Update puts the matching texture on the object. It should also check that frames with the same language leave the material alone.